VETSQLRule86's default construction still uses the old classification: category Compliance, impact Error, language SQL, and a default match type of Contains. It should report as Maintainability, Major, for SqlServer, with the Text match type by default. That way it groups and filters the same way as the other T-SQL rules being reclassified alongside it.

The parameterless VETSQLRule86 constructor chains to the full constructor with VERuleType.Compliance, VERuleImpactLevel.Error and VELanguage.SQL. The full constructor's optional matchType defaults to VEMatchType.Contains. The rules around it are being moved to a single taxonomy: Maintainability, Major, SqlServer and VEMatchType.Text. That includes VETSQLRule85, 9, 48, 49 and 46, with 9 keeping Minor. Rule86 is one of the stragglers. I only change the values passed in the default chain and the optional parameter's default. SetParameter with VETSQLRule86Parameters and TechDebt = 5 stay as they are.

The rest of this class probably still needs a look. Any SearchMatch it builds with an old FindMatch value should probably move to FindMatch.Items, as Rule46 and the PL/SQL rules do. Callers that pass a matchType explicitly are unaffected. A test should construct the rule with no arguments and assert the new category, impact level, language, match type and TechDebt.